Test methods across the suite carry numeric prefixes such as J10_, J11_ and J12_ in PauseTests. These tags say nothing, and they make the test runner's output harder to read. Each test should be named only by the behaviour it describes.

Each [Fact] in PauseTests, and in MenuTests, HeroTests, EnemyTests, BossTests, StageTests and SoundDisplayTests, starts with a J-number before a sentence that already states the behaviour. In this file that is J10_PauseOpensTheMenuWhichResumesAndRunsItsRows, J11_SteamOverlayPausesOnlyARunningGame and J12_TutorialAndEnemyIntroFreezeForAboutTheirTime. The prefixes repeat information the class names already give, and they make adding or reordering tests awkward. I could renumber them or group them some other way, but the descriptive part is enough on its own, so I drop the prefix and leave the rest of each name as it is.

Test bodies stay untouched, so behaviour does not change. xunit finds tests by the [Fact] attribute, not by name, so discovery still works. Any run filter or script that selects tests by a J-number prefix would break, and that still needs a look. Nothing new needs testing. The suite should simply find and run the same set of tests.